The test helper that builds brushes in Game.Tests sets up the drawing type, stamp size, colour and alpha-blend flag by hand. It repeats setup that the example scenes already do for paint objects. The test brushes should be built the same way as the scene paints, so the two cannot drift apart.

Right now NewBrush makes a bare GameObject named "Brush" and adds PaintProperties. It then uses SceneKit.Set to write drawingType, stampWidth, stampHeight, brushColor, drawLine, alphaBlend and drawOnEmpty before calling Initialize. The scene builder already has a Paint helper taking parent, name, type, size, colour and alphaBlend. It creates the object through SceneKit.Object with a PaintProperties component and then sets drawingType and, probably, the rest of the same fields. But it is private, so the tests copy its work.

I'll make Paint public and have NewBrush call PaintingScenes.Paint with a null parent. The test keeps setting only what Paint doesn't take, which is drawLine and drawOnEmpty, and then calls Initialize as before. Passing null as the parent needs a check that SceneKit.Object accepts it and leaves a root object. I should also confirm Paint writes stampWidth and stampHeight from size the same way the old code did. Existing brush tests should pass unchanged, and that pins down whether the type, size, colour and blending flag still land as expected.